Two local variables in the KGlobalAccel wrapper have names that mislead readers. The result of "getComponent" is called `components`, but it is a single object path. The result of "setShortcutKeys" is called `set`, which says nothing about what it holds and reads like a verb. I want these renamed so each name says what the value is. Behaviour must not change. This matters because the shortcut-registration logic is subtle, and clear names make it easier to review.

In the static setup, the call to "getComponent" reads one object path as a string through `ReadObjectPathAsString`. That path is then passed to `WatchSignalAsync` as the path to watch for "globalShortcutPressed". The variable holding it is named `components`, plural, as if it were a list, which it is not. It is really the component's path, so `componentPath` fits. In the shortcut setter, the result of "setShortcutKeys" is stored in `set`. The closing check, `Enumerable.Any(variants, set.Contains)`, treats it as the collection of key codes the daemon actually assigned. `set` is vague and could be taken for a boolean or a verb. `assignedCodes` matches the nearby comment saying any one variant counting as assigned is success.

I'm only renaming. I'm not restructuring, for example by pulling the component lookup into a helper. A rename keeps the change easy to review and carries no risk to the D-Bus signatures, reader lambdas or return logic. Both variables are method locals, so only their own uses need updating: the `WatchSignalAsync` argument and the `Contains` method group. Nothing outside the methods refers to them. No new test is needed beyond the existing behaviour staying the same. Any existing coverage of registration and of the `key is null` or variant-match return should still pass unchanged.